Three bugs in our custom button control. First, calling PerformClick from code does nothing unless the form has marked the button as its default. So accept/cancel wiring and programmatic clicks silently fail. Second, the touch-tab background is filled using parent coordinates, so a button not at the parent's origin leaves part of its face unpainted. Third, glyphs are scaled by comparing only the image's own sides, so on non-square buttons they overflow or squash. All three should behave correctly.

PerformClick currently raises OnClick only when isDefault is set, and that flag is set through NotifyDefault. That makes it useless in two cases. A button the form uses as its cancel button never gets NotifyDefault(true), so pressing Escape fires nothing. Code calling PerformClick on an ordinary button also gets nothing. The standard contract is that PerformClick always raises Click, so I drop the guard and call OnClick unconditionally. isDefault stays for whatever else reads it. Whether other code leans on the old gating still needs a look.

DrawTouchTab fills this.Bounds. That rectangle is in the parent's coordinates, so the fill covers the client area only when Left and Top are 0. Otherwise the black fill is offset into nothing. ClientRectangle is the right rectangle, since the Graphics here is in client coordinates.

The glyph fit picks the branch by comparing BtnGlyph.Width against BtnGlyph.Height. It then scales the wrong button dimension: Height times the image ratio in one branch, Width in the other. For a correct aspect fit I compare the image aspect with the button aspect by cross-multiplying, Width_img·Height against Height_img·Width. I cast to long so large bitmaps on large buttons cannot overflow int. When the image is relatively wider, it fills the width and drawnHeight becomes Width·h/w. Otherwise it fills the height and drawnWidth becomes Height·w/h. Equal ratios fall to the else branch, which yields the full size either way.

Tests should pin down:
- PerformClick raises Click without NotifyDefault.
- A wide glyph on a tall button stays within Height and keeps its ratio.
- A tall glyph on a wide button stays within Width.